When a match is set up with fewer (or more) wickets than ten, the innings still only ends on overs used up or exactly ten wickets. The game's configured wicket limit is ignored, so short-format or custom matches keep going past the point where they should stop. The innings should end when the configured wicket count is reached.

Today the end-of-innings check in the ball-handling code compares parent.InningStatistics[inning].Wickets against a literal 10, alongside the overs check of CountValidBalls >= parent.MaximumOvers * 6. The game object probably already carries its own wicket setting as parent.Wickets, so any match configured with a different limit never triggers the innings break or match end at its own wicket count. The fix is to compare against parent.Wickets instead of the constant, and to update the comment so it no longer says ten. The overs branch and the rest of the flow stay as they are.

I keep the equality test rather than switching to >=. Wickets should still rise by one at a time, so hitting the limit exactly is still caught. I still need to confirm that parent.Wickets is always set before play, because a zero or unset value would change when innings end. A test should set the limit to something other than ten and check that the innings ends exactly when that count is reached. A second test should check that the default of ten still behaves as before.